Today, saving the archive provider's configuration with no default plugin value, or only whitespace, calls First on the provider plugins. If no plugins are registered, that throws InvalidOperationException. Instead it should return a clear "plugin not found" API result that callers can handle.

Right now the archive provider's SaveConfiguration reads the default-plugin key from configs. If the value is missing, null or whitespace, it stores the code of the first provider plugin. With an empty plugin list, First throws InvalidOperationException, and callers get a raw exception instead of an APIResult. The comment even says this. The same pattern appears in the hash, key store, media, LLM and other providers, so I want the same fix in each one.

I'll add an early guard: if the value is blank and GetProviderPlugins has no entries, return PLUGIN_NOT_FOUND before SetConfig runs. That keeps the existing ternary and First call as they are, so the code barely changes and matches most of the sibling providers. An explicitly given value still gets stored even when no plugins exist. I'll also update the comment. Tests should cover three cases: blank or null configs with zero plugins returns PLUGIN_NOT_FOUND and writes nothing, blank with plugins stores the first code, and an explicit value is stored as given.